In MenuMGMT, the code that snaps the three silhouettes (sil1, sil2, sil3) to a resting position declares a throwaway local float in every branch just to hold the target value. It is noisy and harder to scan. I want it cleaned up so each branch reads directly, with exactly the same snapping behaviour.

Right now each of the six branches declares a local `po`, sets it to -0.05f or 0, copies the transform's localPosition into `noup`, writes `po` into one component, and assigns `noup` back. For sil1 and sil2 the component is z. For sil3 it is y. The threshold for all three is -0.025f. The local adds nothing: it is used once, right after it is declared, and repeating the same name in every block makes the logic harder to read. Writing the literal straight into `noup.z` or `noup.y` gives the same value, so behaviour does not change.

I am keeping the rest as it is. That means the Vector3 copy-modify-assign pattern, which Unity requires because localPosition is a struct property. It also means the strict less-than comparisons, so a position of exactly -0.025f still snaps to 0. I could fold the repeated blocks into a helper, but that goes beyond this tidy-up. A test, or a quick check in the editor, should confirm that positions just below and just above -0.025f still snap to -0.05f and 0 on the right axis for each silhouette.